The silo list screen in the farm setup no longer builds. The shared result and toast enums were renamed to Pascal-case members: ResultState.Ok instead of OK, and ToastState.Success instead of SUCCESS. The screen still uses the old names. An unqualified TextView reference also appears to be ambiguous at this point. The silo list should compile again and keep its behaviour unchanged: loading, saving edits, the add-silo check and the success toast should all work as before.

Today the silo list fragment tests for ResultState.OK in three places: the load handler, the save handler, and the CheckAddSilo gate before it starts SiloAddActivity. It also passes ToastState.SUCCESS when showing the success message. After the enum rename none of those names exist, so I only need to rename them. ResultState.Ok and ToastState.Success are the direct replacements, and Cancelled is already the correct member here. I won't add casts or helper mappings, because the houses list and the wizard's silo step are getting the same straight rename and I'd like the screens to stay consistent.

TextView is the second problem. Some using in this file probably brings in another type named TextView, likely from the MILEZO UI namespaces, so the bare name is now ambiguous. The houses list already solves this with an alias to Android.Widget.TextView, and I'll add the same alias here. That is less intrusive than qualifying every use. The other changes show that the Android Result enum and Resource can collide in the same way, so I still need to check whether this file uses either of them unqualified. There is no logic change, so the build succeeding is the main proof. A quick manual check that the list loads, that saving keeps mDataCopy, and that the add flow opens is still worthwhile.